Importing a large question bank fails. Every imported question goes into a single INSERT statement with five parameters each, so a big enough bank goes over SQLite's limit on host parameters per statement. The whole import is then rejected and nothing is saved. On Debian's SQLite that limit is 250,000, which a file of 50,001 questions already exceeds. Imports of any size should succeed, and the return value should still report the number of rows inserted. A failure partway through should still leave the database unchanged, so that no bank is ever half imported.

Today the insert method builds one INSERT INTO questions statement with a VALUES tuple for every question. It binds @type{i}, @question{i}, @options{i}, @answer{i} and @answerAnalysis{i} for each index, runs ExecuteNonQuery once inside a transaction, and commits after that call returns. The parameter count is therefore five times the number of questions, with no upper bound. SQLite caps the host parameters a statement may hold. Once an import goes past that cap, the statement fails to prepare, the transaction is disposed uncommitted, and the whole import is lost. Debian's build allows 250,000 parameters, so 50,001 questions (250,005 parameters) is enough to break it. Other builds may allow far fewer, so small banks could fail elsewhere too.

I want to keep the multi-row INSERT, because one statement per batch is cheaper than one per row. I will cut the work into batches of at most 100 questions, which is 500 parameters per statement and well under any limit I expect to meet. The loop steps start by 100 and takes end as Math.Min(start + 100, questions.Count). For each batch it builds a fresh StringBuilder and emits tuples only for start through end, placing the comma before every tuple after the first one in the batch. Parameter names keep the global index i. They only have to match within one statement, and keeping them avoids re-indexing. I could have run a single-row INSERT once per question, but that gives up the batching the current code clearly aims for. I could also have queried the limit at runtime, but a fixed conservative batch size is simpler and does not depend on the build.

The same command object is reused, so I have to call Parameters.Clear before binding each batch. Otherwise the previous batch's parameters would pile up and push the count back toward the limit. The row count becomes a running total: result adds each ExecuteNonQuery, so the method still returns the total number of rows inserted. All batches stay inside the one transaction, and Commit happens only after the last batch. A failure in any batch still rolls back everything. I will reword the comment about committing to say that every insert must succeed. The binding rules stay exactly as they are: options joined with "|||", and empty options or an empty analysis stored as NULL.

For edge cases, a count that is an exact multiple of 100 ends cleanly because end is clamped, and the final short batch is handled the same way. With an empty list the loop body never runs, so no statement is executed and result stays 0. Before this change, a zero-question call would have produced an INSERT with no VALUES. Whether callers ever pass an empty list still needs a look, but the new behaviour is harmless either way.

The test should import more questions than one statement could hold under Debian's limit, 50,001 of them. It should assert that the import returns 50,001 and that the question count then rises by exactly that much over the existing rows, which proves every batch landed and was counted.